When starting a desktop sharing presentation from a conversation fails, the exception text reaches the user through the generic show-message channel, as if it were ordinary information. The failure should reach the user as an error, the same way the sharer's critical error is reported. That way a failed start looks like an error and is not mistaken for a harmless notice.

In the command handler that starts the presentation, the code awaits WdsSharerStartPresentation_ExecuteAsync with ContinueWithThreadPool(false). It catches any exception and sends e.Message through GalaSoft's Messenger.Default under MessengerToken.ShowMessage. The comment there says these messages are the ones users see, so the text is right but the channel is wrong. The sharer's critical error path is also moving to MessengerToken.ErrorMessage, away from ShowMessageBox. So here I switch the token to ErrorMessage, and both failure paths then land on one error channel. I am not wrapping the text or adding a new token. Whatever listens on ErrorMessage probably already handles a plain string, though I should confirm the receiver's registration accepts a string payload.

While I'm in this file I also drop the unused usings CALBEREL.Atlas.ObjectModel and CALBEREL.XPhone.Utilities. I need to make sure nothing else in the file still depends on them before the build. A test should make the start call throw and check that e.Message goes out under ErrorMessage and that nothing is sent under ShowMessage.